The harness that plays the engine's part can load the dialogue manager and the Start scene, but it has nothing for the Gameplay scene. When the game switches to Gameplay, for example by replaying a gallery conversation, none of the objects a player would meet there exist. These are the clock, the dialogue UI with its response buttons, the name input, the save menu, the back-to-gallery button and Discord. A scripted walkthrough therefore cannot press those buttons or print what they show. Gameplay should come up with all of these objects in place. The clock tests should build the clock the same way the scene does, so the two cannot drift apart.

Scenes already has loaders such as LoadHandbook, which builds the canvas, sets it active and returns it. ClockTests builds its own clock inline. It makes an Animator and Controller object named "Clock", adds a TextMeshProUGUI child named "Hours", and wires Controller's "Hourstmp" and "animator" fields. No loader builds the Gameplay objects, so a sceneLoaded hook for "Gameplay" has nothing to call. I'll move the clock construction into a public LoadClock in Scenes that returns the GameObject. ClockTests then calls it and finds the Hours text with transform.Find("Hours"), instead of keeping a second copy of the wiring that could drift from the one the scene uses.

LoadGameplay reuses LoadHandbook's canvas as the parent for the UI. The clock stays at the root, as in the tests, so GameObject.Find("Clock") can reach it. The dialogue UI carries SpecialText and ShuffleResponses, with a Response Menu holding three labelled response buttons that have LockedResponseManager. The menu starts inactive because it should stay hidden until a menu is shown. The save menu gets a Slots parent and a root-level Slot prefab, with a Text for the save name. I set the prefab active, probably because the slot manager clones it and the clones need to come out active. The back button's onClick is wired to GoBackToGallery, so invoking the button behaves as a player's click would. Name Input and Discord only need their components.

Beyond ClockTests, the walkthrough program needs a sceneLoaded handler that calls LoadGameplay when the scene name is "Gameplay". A check should pin down the finished scene. After a replay, Clock, Name Input and Dialogue UI should all be findable by name. The response menu should start hidden. The clock tests should still pass through LoadClock.